The test suite does not yet check the Java-to-C# direction for C# subclasses of `IRFIDService.Default`. When the device calls a method on such a subclass, that call should go through the method's own marshal method and end up in the matching member. Today a callback could be wired to the wrong member and nothing would catch it.

The existing tests in `RfidTests` already check the C#-to-Java direction. For each method's call, they assert that the registered name plus signature matches the `call.Id` that was recorded. Nothing covers the reverse direction, where the device calls into a managed subclass of `IRFIDService.Default`. A wrong connector or marshal method there would route a callback to the wrong member, and no test would fail.

I'll add an empty sealed subclass and collect every `RegisterAttribute` on the public methods of `Default`. I'll assert that there are 142 of them, so that a member added or dropped shows up in the test. For each one except `asBinder`, I'll parse the JNI argument list to build arguments. A String parameter gets "x", any other object type gets null, an array gets a one-byte array, and any primitive gets 1. Then I'll invoke it through `Jvm.Call` and check that the last entry in `Jvm.CallsOn` has the same name plus signature. I infer that `Default` only has one-dimensional arrays of primitives, because the parser skips one character after '['. That is probably fine, but it is worth confirming.